Two behaviours in the AR backend have no tests. The first is how published shadow edges take their lighting. Each shadow boundary gets an edge key a few frames outside the shadow. That key should take the default light when there are no lighting keys, and otherwise blend between the lighting keys on either side. The second is that model animation should interpolate between keys by frame, even when the key list is unordered. A regression in either would show up as visible lighting jumps or wrong model motion, so both need tests that pin them down.

The production code for both behaviours already exists. What is missing is coverage. In ARDataHelperEditor, GenerateMergedLightingAndShading turns a scene's Shadings and Lightings into one list of ARLightingKeyPointData. Around each shadow key it emits edge keys. For a shadow starting at 50 and ending at 80, I expect edges at 45 and 85, five frames outside. In ARSceneModelsControllerEditor, TryGetAnimationKey resolves an ARAnimationKey for a given frame from a list of keys.

The merge method is private and static, so I can't call it directly. I could widen its visibility and expose it to the test assembly. That would touch production code only to serve a test, so I'd rather reach it through reflection with BindingFlags.NonPublic | BindingFlags.Static. The downside is that a rename breaks the test at run time instead of at compile time. For one test that is acceptable.

For the merge, I use one scene and two checks. With an empty Lightings list, the edge at 45 must carry the default light: intensity 1, shadow strength 1, temperature 0.5, ambient 1. I compare the four values as one tuple so a failure shows all of them. Then I set lighting keys at frame 0 (intensity left at its default, presumably 0) and at frame 100 with intensity 1. Both edges must then blend linearly, giving 0.45 at 45 and 0.85 at 85, compared to three decimals. The 85 edge sits after the shadow ends, so it also checks that the blend runs forward past the shadow and doesn't snap to a key. I use Single so a duplicated edge key also fails the test.

For the animation, I pass the keys deliberately out of order, as 300, 0, 100, 200. I ask for frame 50, which lies between the keys with distances 0 and 1, so the result must be 0.5. If the lookup assumed sorted input, it would probably pick the wrong bracketing keys, which makes this a useful regression test. The controller is built with a null first argument and a fresh GameObject. I still need to check that the constructor tolerates that. The file also needs using directives for System.Reflection and the AR and serialization namespaces where these types live.